The product form's code is hard to read and maintain. Fields and locals have names that do not say what they hold, like hashSet, var, item2, the countHide*/count* flags, sabit and Designpatch. One click handler carries a stray "_1" suffix. The switches on the data type name compare against hand-typed strings that nobody checks when a class is renamed. There are also leftover redundant ToString calls, a double cast, and an unused counter. I want these cleaned up so the intent is clear at a glance. Printing, paging, reload and design-mode behaviour must stay exactly the same.

Today the form tracks tube ID cards that have already been written back in a field called hashSet. The reload loop checks it by ROW_ID, adds to it after EkleGuncelle, and clears it next to updatedData both after an automatic reload and in the other place where updatedData is non-empty. The name says nothing about that role. I'll call it isaretlenenKartlar and update every use, including the one in the other partial-class file. The comments that explain the skip-until-reload rule mention the field by name, so they change with it. The entity built by the JSON round trip becomes kart. The list handed to updateData after a tube print becomes basilanKartlar instead of var, which is a contextual keyword. The item2 loop variables in the print paths and in HizliYazdirma become item.

The page-visibility flags also say little. countHideSayfa is really "the pager is currently parked in tempGr". So it becomes sayfaGizli, and its siblings become tasarimGizli, yazdirmaGizli and the *Gosterildi trio. The sayfaGizleGoster summary names the flag and has to follow. Designpatch is just the application base directory, so it becomes programKlasoru wherever the design folder paths are built. sabit becomes koliSayisi. Its uses elsewhere in the project still need a look so none are missed.

The switches on dataTypeS.Name and dataType.Name compare against string literals that repeat type names. I'll switch those to nameof of the same types. They are already in scope, because the code uses typeof(BRC_001_01_TUP_KIMLIK_KARTI). nameof yields the simple name, which is what Type.Name returns for these classes, so the matched cases stay the same. A future rename then breaks the build instead of silently falling to default. I'm choosing this over comparing Type objects directly, because that would restructure the switches, and the goal is readability with identical behaviour. For the same reason I'll drop the ToString() on a Name that is already a string, on AppDomain.CurrentDomain.BaseDirectory, and on Replace results. I'll also drop the repeated (decimal) cast in the pager count.

Two small dead bits go. The value counter in the pager builder is only incremented and never read. The buRowCount local is used once, so I'll inline it into the PopulatePager call. The long.Parse on lblKayitSayisi.Text still happens at the same point, so the existing note about it throwing still applies.

Renaming btnHizli_Click_1 to btnHizli_Click is the one change that reaches outside this code. The designer file that wires the button's Click event must point at the new name, or the build fails. I also need to make sure no other method is already called btnHizli_Click, since that would clash. Most other renames are private fields. The compiler will flag any use I miss, except inside comments, which I'll search for by hand.

Since nothing is meant to change in behaviour, tests should pin what already happens. A row whose ROW_ID is already tracked is not written again until an automatic reload clears the set. Rows with BARKOD_BASILDI equal to 1 are skipped. Opening design mode for each data type still sets the matching Settings flag, for example TupDesign for the tube card type. The page button count is still the ceiling of the total over PageSize. Hiding and showing the pager still moves it only once per state change.